Every designer test builds a TestDesigner over the host panel and wires it into the host by hand. Some tests also size it to the panel and some do not, so the setups drift. The tests need one consistent way to attach a sized designer to a host.

Right now each test constructs a TestDesigner on host.Panel, and most copy its Designer into host.Designer. Some tests then call setSize with Panel.ClientSize, and the first test in this file skips that step. One test elsewhere does not even assign host.Designer. This drift means tests run against designers in different states, and a test that forgets setSize may behave differently on hit-testing or layout for reasons unrelated to what it checks.

I'll give Host one method that builds the TestDesigner from its Panel, stores the designer, sizes it to the client area and returns the TestDesigner. Every call site switches to it, including the ones that never sized the designer. Those now get a sized designer, so the selection and lock tests should be re-run to confirm they still pass. The right-click bring-to-front test still needs the menu to appear after the Down call.